When debtor bank accounts are imported, the accounts that pass the check have to end up as new rows in the debtor's account set, each tied to the debtor. After that, each imported account should carry the identifier of the row it became, so later steps can refer to the stored account.

The helper already has FillDebtorAccountRow, which copies one DebtorBankAccount's fields, such as account_note from Note, onto an existing DeptorAccountRow. What it lacks is a way to turn a whole collection of imported accounts into new rows of a DeptorAccountDS for a given debtor. The import flow works through the correct accounts after validation, so I add a shared sub that takes the dataset, the accounts and the debtor id. For each account it creates the row through BO.DeptorAccountBO.NewDeptorAccountRow, so that defaults and the new deptor_account_id come from the business layer and are not set by hand. It then sets deptor_id, reuses FillDebtorAccountRow and adds the row to the table.

After a row is added, I write row.deptor_account_id back into account.DebtorBankAccountId as a string. The model keeps that id as text. Nothing is saved to the database here, so the caller still has to persist the dataset. An empty collection simply adds no rows. A test should check the row count, deptor_id, the copied fields, and that each account's id matches its row.